The colour picker ticks the wrong entries. When a colour is opened, the first entry whose name matches is ticked and the search stops, even if a later entry has the exact saved id. With several saved ids, any id that appears inside the saved text is ticked, so "12" also ticks 1 and 2. After adding a colour, part of the form still works from the old colour list. A failed or empty reply when deleting a colour crashes the form instead of leaving the list as it was. Users need the saved selection to show exactly, and deleting to fail gracefully.

When the form opens on a single colour, the loop over checkedListBox1 ticks the row whose id equals sid and breaks. It also breaks on the first row whose name equals cName, qpy or spy. So if a name match comes before the id match, the name match wins and the loop never reaches the row with the exact id. I want the id to take priority and the name to serve only as a fallback. So I tick a name match only while nothing is ticked yet, and I keep looping. An id match still ticks and breaks. Since the list allows only one ticked item, ticking the id row should clear the earlier name tick. That clearing probably happens in the list's check handling, and I need to confirm it does.

In the multi-select path, sid is tested with Contains(id), which is a substring test on a string. I read sid as comma-separated ids, so splitting on commas and comparing whole ids is the real fix. With this, "12" no longer ticks 1 or 2. Spaces around the commas would break the match. I should check how sid is built, but I don't expect padding.

After adding a colour, the new table goes into UserLoginInfo.CurrentUserInfo.ColorTable and becomes the list's DataSource. The dtColor field keeps the old table, though, and whatever reads dtColor later, probably filtering or lookup, misses the new row. I assign both from the same deserialized table.

For deletion, an exception from DelColorData currently escapes the click handler. A null reply also throws on sMsg.Equals. I wrap the call, show the exception message, and leave sMsg empty. I compare with == "1" so a null reply simply counts as failure. The list and table stay untouched unless the reply is "1", as before.

Tests should cover these cases:
- A name match that comes before an exact id match, where only the id row should end up ticked.
- A name-only match, which should still be ticked.
- sid "12" against rows 1, 2 and 12.
- A new colour that shows up through dtColor.
- A throwing or null delete reply that leaves every row in place.